Two problems in the test-combination grid. First, if I uncheck a parameter value and check it again, for example amplitude 2, its rows move to the end of the generated list instead of returning to their usual place. The row order then depends on click history instead of the option lists, which makes runs hard to compare. Rows should always follow the order of the full option lists. Second, when a result file has more rows than the grid, filling in the results runs past the last grid row. Those extra entries should be ignored, without an error.

The nested loops that build the sample rows walk each list in defaultSettings: amplitude, duration, sync, mode, overshoot time and QRS/T. They use the order each list is in now. UpdateParametersList adds a re-checked value only if Contains says it is missing, and it adds it at the end. So after an uncheck and re-check, that value's rows come after all the others. Its own comment says so, with amplitude 2 landing after -700. The grid order is then a side effect of UI history.

I could make UpdateParametersList insert the value back at its original index. That spreads ordering logic into a generic helper that only sees a List<T> and a value, not the full option list. It is simpler to leave the checked lists as plain sets and sort each one while the rows are built. I'll order each by its index in the full option list: amplitudes, durations, syncs, modes, overshoots and qrsts, which are probably the existing full option lists. I still need to confirm they hold every option in display order, and that System.Linq is imported for OrderBy. A value missing from its full list gets IndexOf -1, so it sorts first. That should not happen, and OrderBy is stable, so such values keep their relative order. The comment on UpdateParametersList needs rewording, since appending no longer affects row order.

Separately, the loop that writes results walks the XML rows with rowIndex and indexes dataGridView.Rows[rowIndex] directly. If the XML has more rows than the grid, that indexer throws. A guard at the top of each iteration breaks once rowIndex reaches RowCount. This assumes rowIndex only grows, which I should check. Extra XML rows are dropped, not an error. Fewer XML rows than grid rows was already fine.

A test should check every box, uncheck and re-check amplitude 2, then regenerate. The row order should match a fresh generation, with the first twelve rows at amplitude 2 and width 0.1. The same should hold for the inner parameters. A second test should load a result XML with more rows than the grid. It should fill every grid row and not throw.